The quest board's two-click confirmation misbehaves for a delve whose listing id is -1. The "nothing awaiting confirmation" state looks the same as that delve being armed, so it can show "Set out?" or send the party without a real second click. No listing's id should be mistaken for "nothing pending".

Right now `_confirmQuest` uses -1 to mean that no listing is awaiting confirmation. It starts at -1, is reset to -1 when the board opens, and goes back to -1 after a `TakeQuest` or `DelveTake` is sent. But a delve's id can be -1, so that listing compares equal to the idle value. The pending check probably compares `_confirmQuest` against `q.Id`. If so, the -1 delve reads as armed whenever nothing is armed, especially just after a send while `_confirmUntil` is still in the future. One click then sends it with no real confirmation.

I'll use `int.MinValue` as the idle value everywhere `_confirmQuest` is set or reset: the field initializer, the board-open reset and both post-send resets in the action buttons. I'm keeping a single int rather than switching to a nullable or a separate flag, because the existing encoding already lets one field tell "with party" (`q.Id`) apart from "alone" (`-q.Id - 1_000_000`). A nullable would make me touch every comparison. `int.MinValue` is still far from any id value or alone-key, though I should check the ranges ids take. A test should check that a delve with id -1 needs two clicks, and that the prompt does not come back right after taking a listing.